Two obstacles misbehave. When the rider crashes while riding a lift, the lift keeps moving and the game still counts an active lift. A rocking plate defined without its final swing value should stay still, but it may rock anyway. A crash should freeze the lift and reset the lift count, and a plate without that value should stay level.

The existing lift test places two lifts, checks that each starts from the front wheel, and checks that the lift sound plays only once. By the end of that scenario `GameData.liftCount` is back to 0. Nothing covers a rider who crashes while a lift is carrying him. My guess is that the lift only stops and decrements its count when the bike leaves it normally, so `motorBiker.breakUp ()` leaves it running. The fix probably belongs in the lift's crash handling, not in the bike, because every lift needs to react no matter how the crash happens. The joint plate test builds a "rockplate|10|5|40" whose highest angle lands between 40 and 41, so the last field looks like the rocking amplitude. The "rockplate|10|5" form, with that field left out, has no expected behaviour yet. It should default to no rocking, not to some leftover or implicit angle. How the plate parses and defaults that field still needs a look.

In the tests, I add a third lift further along, hit it, then break the biker up. I record its height one frame after the crash and assert that it is unchanged after a further second of play, with `liftCount` at 0. That pins both the motion and the bookkeeping. I also add a two-field rockplate next to the rider and assert that its x euler angle is exactly 0 after the rocking loop has run.